The gateway test methods have names that begin with short codes such as G2_, G3_ or G4_, and one reload test carries two at once (G2_G5_). The codes say nothing to someone reading a test list or a failure report, and they clutter the names. The descriptive part after the code already says what each test checks. I'd like every gateway test named by its behaviour alone, with no code prefix, across both test files, so that results read as plain statements. Which tests run and what they check should stay exactly the same.

Today every fact in GatewayTests, and the ones in GatewayStartTests and GatewayReloadTests, is named with a letter-and-digit prefix and then a readable phrase: G2_ReadSettingParsesCloudModbusAndSignals, G3_PushlogJoinsTriggersAndConvertsRawFormats, G4_ModbusAnswersRegistersAndBitsAndFiltersIPs, G6_TrayMenuShowsTheWindowAndOpensTheLog and so on. The prefixes seem to group tests by area, but what the numbers mean is unclear from the code. In a runner's output they only add noise ahead of the part that says what went wrong.

The cause is simply naming, and the fix is to drop the prefix and keep the phrase. Each phrase is already a full sentence about behaviour ("CleanOnUpdateClearsTheServedMemory", "ExpiryNoticeShowsTheLicenceEnd"), so no rewording is needed. I could instead turn the codes into xUnit traits so the grouping survives as metadata. But the codes are opaque, and keeping them in another form would keep the thing people can't read. Nested classes per area would be heavier again and would move code around for no gain in what the tests check. Plain names are the smallest change that solves the complaint.

One name needs its own thought: G2_G5_ReloadsOnNoticeAndKeepsTheLicenceLimits carries two codes. It becomes ReloadsOnNoticeAndKeepsTheLicenceLimits, and the phrase still covers both halves of what the test does, so nothing is lost. I also have to check that stripping the prefixes leaves no two methods in the same class with the same name. In GatewayTests the remaining names are ReadSetting…, CleanOnUpdate…, EFinderValues…, YsCloudTakes…, PushlogJoins…, SetRules…, ModbusAnswers…, ExpiryNotice… and TrayMenu…, all distinct. In GatewayStartTests there are StartsAndReads…, ServesTheConfigured… and AFirstStart…, also distinct. Names in different classes would not clash anyway.

The bodies stay untouched. The Load calls, the Priv helpers, the LocalServer callbacks, the Modbus connections, the log assertions such as "[INFO] START!!" and the trial message all remain as they are, as do the class fixtures and constructors. Only the method identifiers change, so xUnit finds the same facts with the same attributes, and the async ones stay async Task.

What else has to move with this is anything that names tests by their old strings. A build script, a CI filter or a doc might select tests with something like a filter on "G3_", and that would silently match nothing after the rename. I still need to search the project for the old prefixes and update or remove such references. If none turn up, the rename is self-contained in the two test files.

No new test is needed, because behaviour does not change. The check is that the suite finds and runs the same number of facts in each class, that every one still passes, and that no filter or listing elsewhere still expects a G-prefixed name. Comparing the discovered test list before and after, with the names differing only by the dropped prefixes, is enough to confirm it.